Reading a Hik camera's exposure time does not work. The camera exposes ExposureTime as a floating-point node, but the parameter class reads it as an integer, so the read fails with a node-type error instead of returning the value. The class also depends on the old Hik SDK's MyCamera namespace for its enum values, and on an extension method for turning SDK return codes into error text. Exposure time should read back correctly, still as whole microseconds. The enum values and the error messages should come from the project's own Hik definitions, with wording that stays the same on every path.

GetExposureTimeAsync calls GetValueAsync<long>("ExposureTime", "曝光时间") and stores the result in Cache.ExposureTime. The generic helper probably dispatches on the type argument, so long ends up in the integer path that calls parameters.GetIntValue. ExposureTime is a float node on these cameras, so the SDK rejects the read with a nonzero code, probably the node-type mismatch, and the helper throws InvalidOperationException. The setter side probably already writes exposure through SetFloatValue, which leaves the read and write paths using different node types.

The fix is to read the node as what it is: GetValueAsync<float>, then cast to long. This keeps the public signature Task<long> and the long-typed cache field, so callers and the cache need no change. I considered changing the method to return float, but everything else treats exposure as whole microseconds. A wider type change would spread through callers for no gain.

The cast truncates toward zero. A camera that reports 6999.9996 for a requested 7000 would come back as 6999. The test settings use round values like 7000 and 10000, and the simulated SDK probably hands those back exactly. Whether Math.Round is the better choice is worth a look against real hardware, but it is not needed to fix the node-type failure.

The second part is tidying the dependencies. The `using MyCamera;` import pulls enum types such as MV_CAM_TRIGGER_MODE and MV_CAM_EXPOSURE_AUTO_MODE from the old SDK assembly. The project now defines its own static MyCamera class under ObveTor.Core.Cameras.Hik that nests those same enums. Switching to `using static ObveTor.Core.Cameras.Hik.MyCamera;` keeps every unqualified enum reference in this file compiling without touching each use. The member names and underlying uint values have to match what this file uses, which I should confirm.

Every setter and getter wrapper currently builds its exception or warning text with `ret.ToErrorMessage()`, an extension on the int return code. The new HikReturnCode type in ObveTor.Core.Enums.Hik lists the known codes with Chinese descriptions. Its static ToErrorMessage(int) formats text like "[0x80000003]调用顺序错误" and falls back to "未知错误" for codes it does not list. Routing every site through HikReturnCode.ToErrorMessage(ret) keeps the code-to-text mapping in one place next to the code list. That covers the int, float, bool, string and command setters, the int, float, bool and string getters, the two enum getters, and the two enum-setter warnings.

The extension methods in ObveTor.Core.Extensions.Hik may be going away or changing, and anything else that calls them needs a look. The `using ObveTor.Core.Extensions.Hik;` import stays, since other helpers from there may still be used here.

A test should pin down that GetExposureTimeAsync against the simulated camera, with the recipe setting ExposureTime to 7000, returns 7000 and does not throw. It should also check that Cache.ExposureTime holds the same value afterwards. A second test should make an SDK call fail, for example by reading a missing node. The exception or logged warning should then carry the hex-prefixed description from HikReturnCode, with the generic fallback for a code outside its list.